In InsertTaxItems, the local that collects the concatenated results of each per-row InsertTaxItem call is named strSql. That suggests it holds a SQL statement, but it does not, which misleads readers. Give it a name that says what it actually holds, with no change in behaviour.

InsertTaxItems walks every row of the named table in the DataSet and calls InsertTaxItem for each one, passing column values converted with ToString. It appends each returned string to a local named strSql and returns that local. The comments already say each row goes through its own stored-procedure call and that the result strings are joined with nothing between them. So the variable never holds SQL text; it holds the concatenated call results. The name strSql probably comes from a pattern where SQL was built up in a string. I want to rename it to result, which matches what it holds and what the method returns.

This is a rename of a method-local variable only. The loop, the arguments and the return value stay as they are, and an empty table still returns an empty string. I am not renaming the method or changing how the results are joined, because that would change what callers get back. No other code can refer to the local, so nothing outside the method needs to change for this. If there is a test, it only needs to confirm that the output is unchanged, including the empty-table case.